In the edo:Create, edo:Letter and edo:Import flows, closing the partner dialog with its × does not behave like Отмена. Отмена drops the pending document under "edo:Document", but the × leaves it behind. The next command then picks up that stale draft instead of starting fresh. Closing the dialog either way should leave no document behind and nothing saved, so later commands are not affected by an abandoned one.

Today ContrAgentViewPresenter reads "edo:Document" only when OK is pressed. It reuses that document or makes a new draft of _docType, sets its DocumentPack, and puts it back. Cleanup lives only in CloseView, which removes the key and closes the active view. Closing the window with its × probably never reaches CloseView, so a document an earlier step stored there survives and leaks into the next command. Adding more cleanup paths would mean hooking every way the form can close. It is simpler to invert ownership: in SetView I take the document into a field and remove the key right away. OK gives back the held document, or a fresh draft if there was none. CloseView then has nothing to remove.

If no partner is selected, OK returns early and the dialog stays open with the document still held, which is fine. I should check that Remove tolerates a missing key, since SetView now calls it even when no earlier step stored a document. The same pattern has to go into the import dialog and the document editor, where the editor also has to drop "edo:SelectedDocument". A test should close each dialog by its box across Import, Create and Letter, assert the repository stays empty, and then confirm that a following Letter and Import save normally.